Across the AlvoNor product sources, many files carry `using` directives for namespaces they no longer reference. Examples are `ERI.CounterFlow.Core`, `LorsaRa.Units` and `LorsaRa.Modelling.Scene.Color`. The noise hides real dependencies and clutters warnings. The unused imports should go without changing any behaviour.

This file's header pulls in `LorsaRa.Modelling.Scene.Color`, `LorsaRa.Units`, `AlvoNor.Products.Common`, `AlvoNor.Products.G3.Common` and `ERI.CounterFlow.Core`. As far as I can tell, nothing in the body resolves a type through any of them. The same pattern shows up across the EHR480, EHR140, IRW and G9 sensor and cooler files. Those files carry stale imports such as `ERI.Counterflow.Core`, `LorsaRa.UI` and `LorsaRa.Presentation.HVAC.Products`, and some have duplicate `LorsaRa.Data.Serialization` lines. I'll drop only the directives I'm confident are dead and leave the remaining `LorsaRa` and `AlvoNor.Service.Common` imports in place. I'm not going to reorder or regroup the rest, which keeps the change easy to review.

The risk is extension methods or attributes brought in silently by a namespace. Removing one of those would break the build, or worse, switch which overload gets chosen. `ERI.CounterFlow.Core` needs a look in particular, since its casing differs from `ERI.Counterflow.Core` elsewhere. A clean build of the whole solution plus the existing tests should pin this down. No new test is needed because there is no behavioural change.